Every Smart Assemblies tab provider repeats the same setup and picture-refresh boilerplate: the tag, display name, the full side-image pack URI, and a try/catch that builds the inner picture path by hand. The split-on-equality tabs for hosted metal details, rebars, hosted concrete and the main element are near copies of one another. I want that shared behaviour defined once so each tab only states what differs. Tab names, pictures and behaviour must stay exactly as they are.

HdSlitOnEqualityTabProvider derives directly from TreeViewTabProviderBase. Its constructor sets TAG to "HdSplitOnEquality", DisplayName to "Split on Equality" and TabOutterImage to the full pack URI for SplitOnEqualitySide.png. RefreshTabImages builds "SplitOnEquality", adds "E" when settings.HostedSteelSplitOnEquality.SplitOnEquality is true, then ".png", and stores the "..\Resources\Images\SM\Tabs\" path in TabInnerImage. Any exception is swallowed. The rebar, hosted concrete and main-element providers do the same thing against their own settings property, and OpeningsTabProvider has the same structure. Copies like this tend to drift apart.

I'll add an abstract base derived from TreeViewTabProviderBase. Its constructor takes the tag, display name and side image name and builds the pack URI. It owns RefreshTabImages, with the same swallowing try/catch, and asks an abstract GetTabImageName for the file name without its extension. I prefer this template method to a single base that switches on the tag, because each tab keeps its own mapping. RefreshTabImages stays public with the same signature, so callers probably don't change, though I still need to check them. The base also gets a shared helper for the "SplitOnEquality"/"SplitOnEqualityE" names, plus suffix helpers for positioning rules and views that other tabs can use. I'll remove the using for the TreeConfiguration namespace here because only the base needs it. A test should check the tag and display name and the exact outer URI, the inner path for both values of the flag, and that when reading the settings throws, the previous picture stays in place.